On the staff list page, editing after a search opens the wrong employee: once the list is filtered by the search key, clicking Edit on a result shows a row from the full list instead. The admin-only check should also cover every request to the page, including postbacks, not just the first load.

In gv_lists_RowEditing I set EditIndex from e.NewEditIndex and then always call Bind(), which probably rebinds the unfiltered staff list. The index comes from the filtered grid the user clicked, so it lands on a different employee. Search results then show the wrong row in edit mode. When txt_key has text, I re-run btn_search_Click so the same filtered set is bound before the edit index applies. When the key is empty, I keep Bind(). Re-entering the click handler is simpler than copying the filter query. Passing the edit args as EventArgs works. The update and cancel handlers probably have the same rebind pattern and still need a look.

I also move the Session["isadmin"] check out of the !IsPostBack block. Right now it runs only on the first GET, so postbacks skip it. It should run on every request.

The test should post a search for 赵六, then Edit$0 with the same key. It should assert that the edit inputs hold pw, 赵六, 销售部, 否. It should also confirm that the existing unfiltered Edit$2 case still works.